The quest-board events from 海竜の行進 through 終のセレクトチャレンジ (indices 56 to 60) are wired to handlers with short, meaningless names such as dfs, dgd or dhh. Reading the registration, you cannot tell which handler spawns a party, which counts progress, which finishes the event, which handles a miss or which sets spawn timing, without jumping to each body. Event 55 and earlier already use readable names. Please give this block the same descriptive naming so it can be read and maintained. Gameplay, party order and every condition must stay exactly as they are.

Each kanban event is built with newKanban, which takes a title, a description, two numbers and a condition delegate. Each party is then added through newParty, which takes a name and four delegates: spawn, success or complete, miss, and spawn time. For events 56 to 60, all of those delegates are private static methods with names like dfs, dft, dgc or dhk. The bodies are simple. The condition for 56 returns 0 unconditionally, and 57's does the same. DeadHeroRaidCondition's body requires an exact mansionType of 2 among its checks. The spawn methods call TempData.SetHero, and those for 56 and 57 also set enemyMoney. The success or complete methods call eventCountUp or eventComplete(-1). The miss methods call eventMiss, and the timing methods return Setting.spawnTime(...). The names say none of this, so the registration block tells a reader almost nothing.

The earlier events already follow a pattern I should match: a prefix from the event or party name, then Condition, Spawn, Success or Complete, Miss and SpawnTime. Event 55 uses SummoningRiteSuccess and SeaDragonTempleComplete, so the suffix already carries meaning. Success marks a party whose handler calls eventCountUp, meaning one step of a multi-party event. Complete marks one that calls eventComplete and ends the event. I have to read each body to choose correctly. DeadHeroesSuccess and NecromancerMaidSuccess count up, while PrincessLilyComplete ends the raid. The same check decides ExtraChallenge1 against ExtraChallenge2, and FinalSelect and KingsTriumph against FinalSelectEasy. For the prefixes I take English renderings of the Japanese titles: SeaDragonMarch, BeyondTemple, DeadHeroRaid for the kanban, and DeadHeroes, NecromancerMaid and PrincessLily for its parties. The rest are ExtraChallenge1 and 2, FinalSelect, KingsTriumph and FinalSelectEasy.

I could add comments next to each registration and leave the names alone. But the registration is exactly where the names have to explain themselves, and comments would drift. Going the other way and collapsing the near-identical bodies into shared helpers, like the spawn methods for 56 and 57, would change structure and risk behaviour. That is not what this is for. A straight rename keeps each method body untouched.

This must be done in two places at once: the registration block and the file holding the method definitions. Because the methods are private static and referenced only as delegates, a missed or misspelled rename fails at compile time rather than silently. I should still search the project for the old names in case any are referenced elsewhere. Doc comments also mention the old names. The summary on the 57 condition says "like dfs", and it needs to say SeaDragonMarchCondition, or it will point at nothing. Existing comments that explain behaviour stay as they are, such as the always-0 notes, the mansionType note and the fixed-level-80 note on 侍女デイジー.

The edge case that matters is argument order. newParty takes spawn, then success or complete, then miss, then spawn time. A rename that accidentally swaps two delegates with the same signature would still compile. Spawn, success and miss all have the void() signature, so the compiler will not catch a swap among them. I will keep every argument position exactly where it was and only change the identifier. Event 61 and later keep their current names for now; this change covers 56 to 60.

A test should pin the behaviour down rather than the names. The conditions for 56 and 57 still return 0. Event 58 is still a main quest with BossType 2 and three parties in the same order. Event 60 still has three parties in its original order. Each party's miss path still reaches eventMiss, and its success or complete path reaches eventCountUp or eventComplete as before. Spawn times should still match the Setting.spawnTime arguments in each body.